The plot tests check reset-scale and typed axis limits, but nothing checks the scroll buttons. A scroll could move the view by the wrong amount or in the wrong direction and no test would catch it. The wanted outcome is that scrolling is pinned down.

The test clicks `cmdResetScale` and asserts that `Limits(Plot)` equals `Auto`. It then types explicit min and max values into the axis text boxes. The scroll controls, `cmdScrollLeft` and `cmdScrollUp`, are never exercised, so how far and which way they move the view is untested. The moment right after reset is the best place to check them, because the starting limits are then known exactly: `Auto(0)` and `Auto(1)` for X, and `Auto(2)` and `Auto(3)` for Y.

The expected behaviour is that a scroll shifts the view by a tenth of the current range. After a left scroll, `XAxisMin` should be `Auto(0)` plus a tenth of the X range. After an up scroll, `YAxisMax` should be `Auto(3)` minus a tenth of the Y range. I compare to 3 decimal places because the limits are floating-point. Checking one edge per axis is enough to fix both the step size and the direction. The opposite edge and the right and down buttons could be asserted too, but I keep the test short. The typed limits that follow overwrite all four boxes, so the scrolls probably do not disturb the later assertions. That still needs a look once I run the test.